The headless driver for the game currently stops right after the menu flow: it clicks Play, skips the Facebook login if it appears, runs a couple of seconds and quits. No actual gameplay is exercised, so jumps, landings, wall contacts and the plant kill triggers never happen, and the log says nothing about them. I want the run to actually play a round to game over, or until a frame limit is reached. It should fling the jelly whenever it rests and log each jump, landing (with what was hit and the height) and bounce, so the gameplay loop can be checked without a device.

Right now Main subscribes to the state events (game over, result, connection) and drives the menu: it waits for the main menu, clicks btnPlay, handles the Facebook login skip, calls Run(120) and then EngineLoop.Quit(). The player never receives input. The headless engine also probably doesn't produce 2D collision or trigger callbacks by itself. So even with input, the jelly wouldn't stick to walls or die on plants. The missing part is a player and the contacts the physics would normally deliver.

I'll add a bounded play loop between the warm-up and the quit, capped at 3600 loop iterations, that stops once onGameOver fires. When Player.inst.IsResting(), I synthesize a drag as Began, Moved, Ended touches through Input.SetTouches. The finger goes down at the player's screen position and is released at an offset of 0.8 horizontally toward the side the player is on (Mathf.Sign of x) and 1.6 downward, presumably a slingshot pull. Then it waits 30 frames. I pick resting as the trigger rather than a fixed cadence because a drag in mid-air would be ignored or would skew the result.

For contacts, each frame I raycast 0.6 along the velocity against layer 10, which I take to be the wall layer. This needs a check. When the ray hits a surface the body is moving into, I send OnCollisionEnter2D to the MainCollider with a constructed Collision2D, then remove the normal component of the velocity so the jelly slides unless the game's own handler sticks it. For the plants, I send OnTriggerEnter2D to any enabled GrowPlantTrigger within 0.6 of the player. I check `over` there so a second kill isn't sent after game over in the same frame. The sends run inside EngineLoop.Run so they happen on the engine's frame, like real callbacks. Hooking into a physics step would be the alternative, but the driver owning contact generation is simpler and deterministic.

Logging goes on onPlayerJump, onPlayerLand (collider tag and height) and onPlayerBounce. I still need to confirm that the Collision2D constructor and collider.tag exist in this engine. A run should show jump and landed lines alternating, the height rising, then a game-over and result line before the cap.